The custom IStream interop declaration's Stat method fills a hand-written STATSTG-like struct, and that struct's layout is questionable. The time fields use a two-int point type in place of FILETIME, and the struct has its own Unicode charset setting. Stat results should come back in the proper COM layout so stream size and metadata are reliable. The hand-rolled type should go away.

Right now the IStream interface inside EvreRex.SearchBox declares Stat with an out parameter of StatStorage. StatStorage is a sequential Unicode struct with an LPWStr name, a storage type, a long size, and three time fields typed as NativePoint. The comment on those fields says they are two 32-bit ints, the same size as FILETIME. Matching size keeps the field offsets right, but the meaning is misleading and the struct has to be maintained by hand. The framework already ships System.Runtime.InteropServices.ComTypes.STATSTG, which is the real COM definition with proper FILETIME fields. Reusing it is simpler and clearer than fixing up the private struct.

I'll change the Stat signature to use the fully qualified ComTypes.STATSTG. I qualify it because a separate IStream is declared here, and importing the ComTypes namespace would probably create an ambiguous name. Then I delete StatStorage. Every caller or implementer of Stat still needs a check: anything that reads fields like Size or Name will have to switch to the STATSTG names (cbSize, pwcsName). A test should call Stat on a known stream and check that the reported size matches the stream's actual length.